The test helpers still build their fake request addresses under the old "/RusticiEngine/" application path. They should use "/Engine/", which matches the product's current naming. Without that, the launch, PENS and record-results tests exercise request paths that no longer reflect how the engine is hosted.

Right now the launch helper in these core tests resolves the launch link returned by BuildRegistrationLaunchLink against a base of http://127.0.0.1/RusticiEngine/. It then splits the result into path and query to build the HttpContext whose request and response it hands to LaunchRequest.Process. The PENS and RecordResults tests hard-code the same "/RusticiEngine/" segment in their HttpRequest URLs. I'll change all of these to "/Engine/" so every test agrees on a single application root.

The link is resolved relative to the base, so only the base prefix changes. The launch.aspx file name, the tracking options and the query handling stay as they are. The trailing slash on the base still matters, because without it Uri resolution would drop the last segment. It's worth a quick search for any other literal "RusticiEngine" path elsewhere in the tests. I should also check whether any code compares request paths against a configured application root, since that would need to agree with the new prefix. The existing launch, PENS and record-results tests should pass unchanged under the new base.